The IEC direct-on-line feeder selector still queries the old IEC breaker/assembly-kit product group and its feeder-specific catalogue columns. It also compares inputs against enum members that the shared load-feeder types have since renamed. The UL selector and the new IEC master-table element already read the PMD master table. The IEC selector should match them: use the same product group and columns, use the current enum names, and log under the right group. Its generic device-selection entry point should also behave like the UL one. Until then, IEC feeder selection is out of step with the rest of the coordination data.

Today the IEC DOL filter passes `PmdProductGroup.Iec3_Breaker_3RA1_AssemblyKit` to its base and creates every `DeviceFilterLog` with that group. Its filter helpers add criteria on the `IEC_FEEDER_Dalrilin_*` columns: start, overload class, overload protection, short-circuit capacity, motor current, overload range, voltage and power. The coordination filter uses `TABLE_ID`. The UL filter now uses a master-table group (`PmdMasterTableUl`) and its `MasterTableUl_*` columns. The new `IecMasterTableElement` reads IEC rows from `PmdProductGroup.PmdMasterTable` through `MasterTable*` names. So the element describing a feeder and the filter selecting it would look at different data. The filter has to move to the same group and columns.

The column mapping mostly follows what the element already reads. The start column becomes `MasterTableStart`, and the switching-device column replaces the contactor order number for the prefix checks. The overload class becomes `MasterTableClass`, the overload relay `MasterTableOverloadRelay`, and power `MasterTableStandardPower`. Voltage and short-circuit capacity use the columns the element exposes. The IE1/IE2 current check goes to `MasterTableMaxMotorCurrentIE2`, and IE3 to `MasterTableMaxMotorCurrentIE3`. The lower and upper overload range map to the overload relay's response-value start and end columns. The comparisons stay as they are: greater-or-equal against the input current, smaller-or-equal/greater-or-equal bracketing for the range, and equality for voltage. Coordination needs care. The element maps allocation type 1 and 2 to `CoordType1` and `CoordType2`. Filtering `MasterTableAllocationType` equal to 2 for `CoordType2` keeps the old meaning: only type 2 adds a criterion, and None adds nothing.

The enum renames are mechanical, but I have to get the semantics right. `StartType` should come from `Cyravex.Plugin.Product.LoadFeeder`, so I alias it, along with `ProtectionType`, to avoid ambiguity with any local type. `Dol` becomes `Direct`, and `ElectronicContactor` becomes `DirectWithSemiconductor`. That second one matters in two places: the hard-criteria check in best-feeder selection, and the semiconductor-contactor branch of the start filter. The overload classes drop their prefix (`Class5`…`Class40`), and efficiency classes become `Ie1`…`Ie4`. The three SIMOCODE members become `SimocodeProS`, `SimocodePro` and `SimocodeProV`, and they still share one MLFB prefix. The electronic relay becomes `ElectronicalOverloadRelay`. The connection-type swap on the copied input args becomes `SpringTypeTerminal`/`ScrewTerminal`. The caller's args must still not be mutated.

A simpler option would be to keep the old group and just rename enums. But then the master-table element and the filter would disagree about which rows exist. Filter logs would also report an obsolete group. One source matches how the UL side was done.

For `SelectDevice`, the comment I'm adding says the UL sibling answers only through `SelectBestFeeder`. This class should refuse the generic entry point with `NotSupportedException` rather than fall back to base behaviour on a group it no longer uses. I still need to check that the UL filter really does this, and that no caller reaches the IEC filter through `SelectDevice`.

Elsewhere, other filters such as ET200SP move to new group names too, and whatever maps input args into these enums probably needs a look for the renamed members. Tests should cover these points:
- the filter logs carry the master-table group;
- a `CoordType2` input adds an allocation-type equals 2 criterion, and None adds nothing;
- `DirectWithSemiconductor` and `SoftStarter` hit the semiconductor prefix on the switching-device column, while `Direct`/`Stuffed` hit the contactor prefix;
- each overload class maps to its number;
- the spring/screw swap leaves the original args untouched;
- `SelectDevice` throws `NotSupportedException`.